Tapping the button that refreshes the diligence list freezes the screen while the app talks to the server, for up to five seconds on a slow network. If the server answers with a SOAP fault or any other unexpected error, the failure either escapes unhandled or appears as a green "success" popup. The refresh should show a visible "please wait" indicator and keep the screen responsive. Failures should appear as error popups with the server's message, and the locally stored list should still appear after any outcome: success, nothing new, service failure or no network.

Right now the handler that decides the connection mode (falling back to `conexao = 2`, local data only, when there is no network) calls `atualizaDLG(conexao)` directly on the UI thread. That method sets `wsAtualizaDlg.Timeout = 5000`, calls the web service, prunes open rows from `DlgRfTablet` through a throwaway `ListaDLGsAdapter`, and inserts what came back. Its comment presents the timeout as the thing that keeps the screen from hanging. In practice it only bounds the hang: the activity is frozen for the whole call, with no feedback.

The visible list is not rebuilt by this method at all. A comment says `ListarDLGs` runs when the spinner selection fires. So the refresh depends on an unrelated event, and after a failure the list is not explicitly redrawn.

Error handling has two gaps. An inner catch already posts its popup through `RunOnUiThread`, but with `TipoToaster.Sucesso`, so an error looks like a success. The outer try only catches `WebException` and `TimeoutException`. A `SoapException` from the service, or anything else, propagates out of the method. Once the work moves to a background thread, an unhandled exception there would probably take the whole process down. A catch-all is therefore needed, not just nice to have.

I'll move the work off the UI thread rather than shortening the timeout. A shorter timeout still blocks and would fail on legitimately slow links. The handler (probably `PesquisaDLGEmbarcada`) will show an indeterminate `ProgressDialog` and queue `atualizaDLG` on the thread pool. When the call returns, it posts back to the UI thread to dismiss the dialog and call `ListarDLGs()` directly. Because the list comes from the database after every outcome, including the offline `conexao = 2` path, a failed sync still shows what is stored locally. I'll update the adapter comment to say the list is rebuilt when the sync ends.

Inside `atualizaDLG`, every UI touch has to be marshalled. That covers the "Nenhuma nova Diligência encontrada" toast, the "Diligências carregas com Sucesso" toast, and both connection-failure toasts, each wrapped in `RunOnUiThread`. I still need to go through the rest of the method body for other toasts or widget access on that path.

I'll add two catches after the existing ones: `SoapException` showing `erro.Actor ?? erro.Message` as an error popup, and a general `Exception` showing its message the same way. The inner popup switches to `TipoToaster.Erro`. The order matters: `SoapException` must come before the general catch. `WebException` and `TimeoutException` keep their alert toasts.

The UI test should cover each outcome. When the server has nothing new, the toast appears, DLG-0001 is pruned and DLG-0002, the inspector's diligence, remains visible. When the service is made to fail, a popup carries the server's message ("Serviço importaDlg indisponível") and DLG-0002 is still listed, which proves the list is redrawn after a failure. The existing no-network case should still show its warning and the local list.